Code that reads tuning values from the shared lookup table goes through an accessor whose class and method names are unreadable strings of hex-like characters. Other parts of the game reach the same kind of values through differently named helpers. This makes the body-state checks hard to read and review: the suffocating and pregnancy thresholds, and the two dodge-style recovery checks. Every one of these reads should go through one clearly named way of getting an integer or a float by key. Game behaviour and the keys used must not change.

Four properties in this file compare a field against a value fetched by numeric key. Suffocation is true while the breath field is below the float at 91788. Pregnancy is true while its field is above the float at 91792. CanDodge turns its comparison into 1 or 0: the result is 1 when the recovery field is greater than the float at 91796. It then checks that result for equality with the integer at 91800. The property after it follows the same pattern with 91804 and 91808. All of these go through A.c06e20ef4ff40d34b3efb1fbaea234a1b, using c4d14004e36fb94c7a25cae5c71e848e5 for floats and ce712b56bdc0366b254182b3172155410 for integers. Nothing in those names says which one returns which type. That is the real problem here, because the dodge checks mix both kinds in one expression.

I am routing every read through A.ConstantPool, with GetSingle for floats and GetInt32 for integers. The same accessor is going into Squad's IntConstant and FloatConstant helpers, the job constructors, StockpileUI (replacing ComputerMaster.RawArchive.Read and ReadSingle) and the tinker bench (replacing ConstantTable.Int and Float). I could keep wrapping the old calls in local helpers, as Squad already does. That would only add one more name per file, though, and the goal is a single entry point for the whole project.

The part that needs care is matching types exactly. Each float call has to become GetSingle and each integer call GetInt32. Every key stays as it is, and the comparison operators and the negated <= in the dodge checks stay untouched. A test should pin down that each key still returns the same value it did before. It should also check that the four properties give the same result just below, at and just above each threshold. Equality with the threshold matters most for the <= in the dodge checks. Whether any callers of the old accessors remain elsewhere still needs a look.